Three problems in the single-player GUI controller need fixing. After a death, whether power is charged is decided from the lives count after the per-game reset, not from the lives the player actually had left. The store opens invisible the second time because closing it leaves it shrunk to nothing. In CommonSingle mode the save-me and not-save-me buttons do nothing. The charge should follow the lives left at death, the store should show at full size on every open, and revive should work in CommonSingle.

In the else path, which handles both FINISHED and DIED, the controller calls ResetStaticVariable before charging power. Its comment says this order is deliberate: a refused charge still leaves retryCount, the save-me price and the flip counts reset. But the DIED branch then tests retryCount == 0, so it reads the value after the reset and not the lives the player had when they died. I want to keep the reset order as it is and only fix the decision. So I copy retryCount into a local livesLeft just before the reset and test livesLeft == 0 instead. Moving the reset after the charge would break the stated guarantee for a refused charge. I have not checked the FINISHED branch closely in this pass, and it probably needs its own look.

For the store, CloseStore leaves storeUI active at zero scale, and OpenStore only calls SetActive(true), so a reopened store is invisible. I have OpenStore tween the scale back to Vector3.one over 0.25 seconds. On the first open, when the scale is probably already one, that tween does nothing harmful. The store seems to be used while time is scaled, since StoreUI's list movement now uses unscaledDeltaTime. Whether TweenScale runs when timeScale is zero still needs a look.

SaveMe and NotSaveMe only route HighScoreSingle to the single-player handlers, and the existing comment admits that CommonSingle falls through both branches. Adding CommonSingle to the single-player condition sends it to SingleSaveMe and SingleNotSaveMe. That seems right, since both are single-player modes, though I should confirm those handlers make no HighScore-only assumptions.

Tests should check three things. A death with zero lives left charges powerCostForPerSingleGame, and a death with lives remaining does not. The store shows at full scale after a close and reopen. Both revive buttons act in CommonSingle.